Singleton access across the game scripts is verbose. Every call goes through the generic base, for example MonoSingleton<HtrGame>.Inst or MonoSingleton<VOHandler>.Inst, which clutters call sites and hides intent. Call sites should read the singleton from the concrete class, such as HtrGame.Inst, with identical behaviour. Apply this consistently across the trailer, HUD, menu and end-of-round scripts so the codebase reads uniformly.

Right now the trailer code reaches other managers through the generic base type. Active checks MonoSingleton<HtrDebug>.Inst.trailerMode, the randomise routine calls MonoSingleton<HtrInventory>.Inst.UpdateCar(null, null), and the environment cycle coroutine passes MonoSingleton<HtrEnvironment>.Inst.TransitionToNext as its callback. The HUD, main menu and EOR scripts follow the same pattern for HtrGame, VOHandler, Leaderboards, AdHandler, HtrGatcha and others. These classes derive from MonoSingleton<T>, and C# resolves a static member inherited from the generic base through the derived class name. So HtrDebug.Inst refers to the same instance as MonoSingleton<HtrDebug>.Inst, and the shorter form reads better without changing behaviour.

I'm doing a mechanical rewrite of each MonoSingleton<X>.Inst to X.Inst and leaving the logic alone. The coroutine hosts stay the same, since the HUD timer still runs on HtrGame's object, and so does the trailerTime lookup. I'll need to confirm every type I shorten really inherits MonoSingleton of itself. UI_ChallengeMode.Inst, for example, is already used directly, but a class that is only wrapped would not expose Inst this way. There are probably further call sites in files I haven't touched yet, and I should grep for them. Nothing should need a new test. A compile check plus a smoke run of trailer mode, HUD scoring and the EOR flow should show no difference.